Switching agreements in the contract list misbehaves under Mono. When the grids sit on a later row and the next agreement has shorter lists, rebinding the agreement and charges lists can throw past the end and show an error message. Switching should be silent, with the grids showing the new data.

In the Issue9 test I move BindingSource4 to position 1 and wait for TextBox2 and the VeModel rows to change. Before that move, both detail sources are still at position 0, so the case where the new list is shorter than the old row number is never exercised. The form code assigns a fresh list to BindingSource3 and BindingSource1 as DataSource. Under Mono a new list keeps the old row number, so a grid positioned past the end of a shorter list throws. That error probably surfaces as a message the app fixture records. The fix in the form resets Position to 0 before each rebind, so it holds wherever the source was.

The test needs to reach that state first. I clear fx.Messages, then put BindingSource3 and BindingSource1 at position 1 before switching BindingSource4. Then I wait for the same text and VeModel conditions as now and keep the check that Descri comes back empty. After that I assert that fx.Messages is empty, so any error raised during the rebind makes the test fail.